The model components in Calvalin.Mbm.ModelComponent rely on broad using directives that pull in several namespaces at once. Short names like Debug, Modem, MbmMessage and Customization therefore resolve ambiguously or to the wrong type. The components should compile cleanly and unambiguously, with every reference pointing to the intended type, and without changing runtime behaviour.

In this component the file imports Calvalin.Mbm.MbmPresentation and uses the bare names Modem, MbmMessage and Debug.Severity. Inside namespace Calvalin.Mbm.ModelComponent, a bare Debug can bind to a type or namespace other than Calvalin.Mbm.Debug. The using Modem directive sits inside the namespace block, so it can also resolve to something other than Calvalin.Mbm.Modem. Both are ambiguities that only get worse as the other files drop their wide imports.

A global alias would just move the clash around, so I qualify each reference at its point of use. I drop the MbmPresentation import and write MbmPresentation.MbmMessage.ModemMessage. I make the inner using read Calvalin.Mbm.Modem. I spell the two log calls, in Dispose and at the end of the ApplyRadioConfig thread, as Calvalin.Mbm.Debug.Severity. The message text and severities do not change. The sibling components need the same treatment: UpgradeComponent, the GPS and SMS components, and the network component with its ModuleState and Customization references. Any remaining bare MbmPresentation members in this file still need a look. The checks are mainly a clean build, plus confirming that logging and the ModemMessage getter return the same values as before.